Single-value lookups and simple updates repeat the same three-step boilerplate everywhere: create a command, add typed parameters one by one, then execute. In this file the product-ID-by-reservation lookup does exactly this. Each query should read as one statement with its parameters inline, so these small data-access calls are shorter, consistent and less error-prone.

Right now the reservation-product lookup opens a handler from DatabaseHandler.GetDatabaseHandler(), calls CreateCommand with the SELECT ProductID FROM SdReservations query, adds @ReservationID as DbType.Int32 from pResID, and awaits ExecuteScalar. It then maps null or DBNull to 0, and anything else to the value via Convert.ToInt32. The same pattern turns up in the transaction transfer, the balance update and the HTML doc lookup. It is pure repetition, and each copy is a chance to mismatch a parameter name or type. I'm routing all of them through one shared helper that takes the SQL, the database, an optional transaction, and name/value pairs.

Here I pass DB and a null transaction, because this code never had one. Parameter types then come from the value rather than an explicit DbType.Int32. pResID is an int, so the result should be the same, but that inference is worth a check. The null/DBNull-to-zero mapping stays unchanged. A test should pin down two cases: an existing reservation returns its ProductID, and a missing one yields 0.